In the stack-walk test for LoggerTests, the expected file name is worked out twice, inside the assertions, from Path.GetFileName(FilePath()). This happens long after the log call. The expectation should be captured at the call site, alongside the line number, so both assertions check the same value. The test then reads more clearly and stays consistent.

Stack_walk_gives_the_calling_method_and_thread logs "plain" and captures Line() on the same source line. Later it calls Path.GetFileName(FilePath()) twice, once for the FileName assertion and once for the EndsWith check on FilePath. FilePath() is probably a caller-info helper like Line(), so it gives the same answer from either place. Still, computing the expectation next to the assertions is inconsistent with how the line is captured, and it repeats the same expression. I want every location expectation taken where the log call happens.

I will compute a fileName local on the same line as the Information call and the line capture. Both assertions will use it. I could have extracted a helper or left the duplication, but a local next to line is the smallest change and follows the existing pattern. No other code needs to change. The test should still pin FileName to exactly the bare file name, FilePath to end with it, and FileLine to the captured line.